The cloud (LK) login path in the Windows client no longer compiles against the current cloud protocol library. Its callback type is ambiguous between namespaces, the default login type and the post-login state use enum members that no longer apply, and sibling files reference stale names. The LK login needs to build and behave correctly again so cloud sign-in and the initial data load work.

This file sets the static CloudCommunication.AsyncProcessCommMethod with an unqualified AsyncProcessCommCallBack. The YKT and cloud protocol namespaces are probably both imported, because the YKT login file now fully qualifies CommunicationErrorEventArgs and CommunicationState. If so, the bare name is ambiguous, and I will qualify it as Selnetix.Cloud.Protocol.AsyncProcessCommCallBack. Login defaults loginType to CloudLoginType.webClient. This path is the LK client, so the default should be CloudLoginType.LK.

On a successful login (CloudResultCodeHelper.IsOK), the current code sets Communication.State to Opened. The connection is already open at that point, though, and the operator's data has not been loaded yet, so UnInitDataLoad describes the state better. I need to check that whatever later moves the state forward after data load still runs, and that nothing compares against Opened right after login. The surrounding changes update related stale names: ObjectType.Administrator, DeviceServer and CloudService, YKTResultCode.OK, plus unused usings. The cloud login also gets its own LoginEventArgsLK and LogoutEventArgsLK types, so it no longer depends on the YKT event args. A test should confirm that a default Login call sends the LK type, and that a successful login leaves the state at UnInitDataLoad with CurrentOperator and DBType taken from MessageData[1] and [2].